The certificate status set once an application's private key is generated is called "Beantragt", which hides what it really means: the certification response has not been read in yet. Status checks should use a name that says this, with behaviour unchanged.

Once the private key exists, this file sets `zertifikat.Antrag.CertificateStatus` to `Beantragt`. Earlier in the same file, an open request for the same Id blocks on that value, and the comment there already explains it as "its response has not been read in yet." Elsewhere the code compares against the same value for several jobs: to pick pending applications, to match a response file by Id prefix, to read in responses, and to choose exit code 6 instead of 20. The name describes the act of applying, not the state the code waits on. One comment even names `AccAntwortNotwendig`, which makes it more confusing.

I will use `ZertifizierungsAntwortNichtEingelesen` at every assignment and comparison. That includes the other files, which must change together, and the stale comment. The enum definition and any stored configuration that holds the status still need a look, so existing pending applications keep being recognised. A test should check that key generation sets the new status, that a duplicate Id still blocks, and that exit code 6 still results.